When every order in the send dialog ships successfully, the dialog closes on its own. It closes before the shipped status is saved to the temporary order table. The main window then reloads its list and can still show those orders as unshipped. The dialog should close only after the status is saved.

Right now the auto-close runs in the UI-side handler that sets the button text. When loseCount is 0 it Invokes a close that sets DialogResult.OK, closes the form and calls FlushMemory. Since that code already runs on the UI thread, the Invoke runs synchronously. The background work that calls sendBLL.SaveSendOrder(tidList.ToList()) may not have finished by then. Form_Main then reads the order list after the dialog returns, so it can miss the new status.

I'll move the close to run right after SaveSendOrder in the worker method, still guarded by loseCount == 0, and marshal it with this.Invoke, since that method probably runs off the UI thread. The button-text logic stays where it is, so "关闭" or "查看失败原因" is still set. When anything fails, the form stays open for the user to see the reasons. A test should check that once the dialog closes with OK, the stored order already carries the shipped status.